When a grid redraws and reuses a checkbox cell for a different row, setting the cell to the new row's value fires the previous row's change callback. That row then receives a value it never had, which can corrupt its data. Rebinding a reused cell should stay silent. After that, a user toggle should notify only the row the cell now shows.

In CellCheckbox's refresh path, the cell stores the new data in checkboxController.Tag and assigns IsChecked from associatedData. Only after that does it clear CheckedChanged listeners and add the new data's checkedChanged. The existing comment only worries about the new listener and misses that the previous row's listener is still attached during the assignment. If the values differ, the old row's callback runs with the new row's value. I'll clear the listeners first, then assign IsChecked, then add the new listener, so the assignment happens with nothing bound. Clearing still comes before adding, so repeated refreshes keep a single listener.

The test builds two rows, A unchecked and B checked, each with a callback that records its label and value. It binds one pooled cell to A, then to B, and asserts nothing was recorded. The bug would show up here as A being called with True. It then unchecks the box and expects exactly "B False", which pins down that only the current row is notified.